In the image catalog item code that builds recent-image entries and mounts them, several local variables have names that do not match what they hold. A variable called rootDeviceName holds the name shown for the entry. creationDate and dLastModifiedTime hold the image's last mount time. uiGuid holds the path of the file to mount. Anyone reading or changing this code is misled about what each value means. The wanted outcome is local names that say plainly what they contain, with no change in behaviour. It is part of a wider cleanup of misleading names across the view models.

Today the loop over iLinks fills a few locals for each link and passes them to a new RUItem. rootDeviceName is set either from the tree item's Name, when FindItem on the file name finds one, or from Path.GetFileName(iFileName). In both cases it is simply the text shown as the item's Name. It never names a root device. creationDate and dLastModifiedTime are set only when the absolute value of iImageInfo.LastMountTime is greater than 1. They come from DateTime.FromOADate of that mount time and from the raw OA value. So they describe the last mount, not creation or modification. In the mount command, uiGuid is set to iImageInfo?.Path, falling back to ImagePath, and is handed to DevicesHost.Mount. It is a path, not a GUID.

I want to rename the locals to what they carry: displayName, lastMountDate, lastMountTime and imagePath. One option would be to rename the RUItem members LMT and dLMT as well, since their meaning is the same. But they are probably bound from XAML or read elsewhere, so renaming them goes past a safe local cleanup. Those stay as they are. Only the locals they are assigned from change.

Nothing about behaviour should move. The defaults stay the same, an empty string and 0, so entries whose mount time fails the greater-than-1 check still get an empty LMT and a zero dLMT. The fallback order for the display name and the null-conditional fallback for the mount path stay unchanged. The comment above the mount path line, about a link without image info being mounted by its own file name, still reads correctly with the new name. The analytics calls after Mount are left alone. The same style of renaming goes on in the related files: brush names, epoch handling, enable and disable flags, and command backing fields. Each of those also has to keep its logic untouched.

Since this is purely a rename, the compiler already catches any missed reference. A test worth keeping would pin down the behaviour around these names. An RUItem built from a link with a valid mount time should get the formatted date in LMT and the raw value in dLMT. One with a near-zero mount time should get an empty string and 0. Mounting should pass the image info path when it exists and ImagePath otherwise.